In the first scene, a round started from the map currently draws hidden objects from every spot of the sets open at the scene's mastery, including the spot that is meant to stay blocked until the scene is expanded. The blocked spot's object can be asked for and found, and nothing covers that area. A round should leave that object out and show the blocker layer over it. Once the lock-pick task grants its scene expansion, the blocker should be gone and the spot's object should be among those to find. Without this, the expansion reward has no visible effect.

Today the round test asserts that `round.HiddenObjectsToFind` matches the containers of every set-0 spot in the `SceneLayout`, and that eight distinct objects are found before the end-round screen appears. So the round's pool ignores what kind of spot each container belongs to. It never consults whether the scene has been expanded, and nothing in the test checks for a blocker layer. That matches the complaint: the blocked spot behaves like any other spot.

The cause is probably in how the round builds its pool from the layout. It walks spots by set and mastery but has no notion of a spot being blocked, or of the scene access that unlocks it. The layout seems to mark the spot with a type, which I expect to read as `SpotType.Blocked`; I still need to check whether that type exists or has to be added. The blocker is a layer under `HOSceneView`, next to the background, named `oberon_part1.scene1.blocker`. That layer has to be shown or removed according to the same condition.

I could patch this in the view alone by hiding the blocked object under the blocker. But then the object would still be in `HiddenObjectsToFind`, the HUD could name it, and the round could not be completed. The rule belongs in the round's selection. A blocked spot contributes nothing until the scene access the task grants is present. The scene view then builds neither that spot's object under `HO_SCENE_ROOT` nor, after expansion, the blocker. Keeping one condition for both avoids a state where the blocker is gone but the object is still withheld, or the reverse.

Granting the expansion in the test should go through `GrantSceneAccessesSignal`, using the `SceneAccesses` of the `puzzle_lockpick` task from `Player.CurrentEpisode.Tasks`. That is how a completed task grants it, so the test covers the real path and not a hand-edited save. I still need to confirm that this task's accesses actually name the first scene's expansion, and that granting them before `free.Start()` is enough for the round to see them.

Edge cases: the blocked spot has a single container, so the test can use `Single()` on both the spot and its containers. If the layout ever gets more blocked spots, those assertions will fail loudly rather than pass quietly. The HUD still shows four distinct active objects, which the smaller pool has to supply. The end-round flow, scores, mastery, and the map's `/Progress` label should stay as they are. Only the number of found objects drops, from eight to seven.

The existing round test should pin down several things. The expected pool is the set-0 spots excluding the blocked type. The blocker is present. No object named after the blocked container exists under the objects root. Seven distinct objects are found. A second test should grant the lock-pick expansion and start a round. It should then assert that the blocker is absent, that the blocked container is in `HiddenObjectsToFind`, and that its object exists in the scene. That covers both sides of the condition with the same layout.